In the App class's logger setup, the pattern variable for the log4net FileAppender is named "A". The name is a single capital letter and says nothing about what it holds. It should get a clear, conventional local name so the logger initialization is easier to read and maintain. Behavior must stay exactly as it is.

The method gets a log4net logger and casts its repository to Hierarchy. It looks up the root appender named "FileAppender" and, if that appender is a FileAppender, points its File at TM-App.log under Consts.LocalAppDirPath(). It then calls ActivateOptions and returns the logger. The only problem is the pattern variable "A". C# locals are normally camelCase, and an uppercase one-letter name reads like a type or constant. I'll rename it to fileAppender, which matches the type it holds. I prefer this to a short form like "fa" because it is clearer.

This is a pure rename within one if-block. The pattern match, the path combination and the ActivateOptions call stay as they are. The variable is only used inside that if-block, so nothing elsewhere refers to it and no other code needs to change. No new test is needed. If one exists, it should still show the log file landing at the same path after startup.